The chart update routine is hard to follow because its working variables carry meaningless names: single letters and numbered strings hold the current series index (which picks the brush colour), the index into the stats list, a per-file counter, and the series and subtitle text used for legends and titles. Anyone debugging colour, legend or stats mix-ups in multi-file, multi-test charts has to trace each one by hand. Please give these variables descriptive names so the method reads clearly. Chart output, legends, colours, stats text and log messages must stay exactly as they are now.

The method that rebuilds the chart declares a handful of locals near the top: two integers x and y, three strings str, str1 and str2, and later an integer hd just before the loop over listBox1.SelectedItems. They are used across line, scatter, column and XY chart branches that run to well over a thousand lines, so a name like x gives no hint that it is the value used as an index into sBrush for series colour, or that hd indexes into Stats for the mean, stdev, min, max, range and count lines in the legend paragraph and for the axis limits xmax1 and xmin1.

The code already tells me what the names should be. The dlog calls print "seriesName = " followed by str and "seriesName2 = " followed by str1, and "series index = " followed by x. So str becomes seriesName, str1 becomes seriesName2, and str2 becomes seriesName3 to keep the family consistent. x becomes seriesIndex, hd becomes statsIndex, and y, which only gets incremented once per file iteration in the lines I've traced, becomes fileCount. Matching the log labels means the logs and the code finally agree, without touching the log text itself.

I'm keeping hd and x as two separate variables even though they are incremented together at the end of each inner iteration. It is tempting to merge them, but one indexes a colour table and the other the stats list, and merging would be a behavioural decision rather than a rename; this change should be purely mechanical. Likewise seriesName3 is read into chart1.Title in the multi-file, multi-test branches and appears to hold only its initial empty string, but I'll leave that as it is and just note it for a later look rather than changing what the title shows.

The real risk is scope. I need to replace every use, including the stretches far down the method where sBrush[x] colours the XY scatter and line series and where str is assigned from ls.Title and copied into textBlock1.Text. A missed occurrence of a removed name will fail to compile, which is a useful safety net, but I must also make sure I only rename these specific locals and not some unrelated x or str that might live in a lambda or nested block, and that none of the new names already exists as a local in an enclosing or nested scope, since C# rejects that. Loop variables like itemp and other locals such as userName are untouched.

Since every change is a one-to-one substitution, ordering and conditions are unchanged: the same branches set seriesName and seriesName2, the length check on seriesName2 before adding the subtitle run still uses Count() greater than zero, and the increments still happen at the same point before openDlg is reset.

For verification, a build proves completeness of the rename. Beyond that, the check is that charts look identical: with a single file and test, and with several files and several tests, the legend paragraphs should show the same underlined series name, the same subtitle, the same colours from sBrush or ld.seriesColor, and the same stats values, and the dlog output should be byte-for-byte the same as before.